Refreshing the local tables from the server means calling each repository's download by hand. The reasons, categories, production types, plants, location segments, locations and Prdtl2 records must come down in an order where later tables can rely on earlier ones. I want one background call that fetches them all in that order and stops at the first failure. It should report that failure's error, or a cancellation by the user, so the app can show what went wrong.

This static class holds the repository instances (ReasonDB, CategoryDB, ProductionTypeDB, PlantDB, LocsegDB, LocationDB, Prdtl2DB). Each one has its own _BG download that returns a negative int on failure and leaves its message in LastError. Nothing yet runs them together. PlantDB and Prdtl2DB take the CancellationTokenSource; the others take no arguments. I want one entry point that runs them in dependency order, reasons first and Prdtl2 last. It returns an empty string on success, the failing repository's LastError otherwise, and "Download cancelled by user." if the token is cancelled between steps.

I put the steps in a list of (BaseDatabase, Func<int>) pairs rather than writing seven if-blocks. The two downloads that take the token get lambdas, so every step has the same shape. A cancellation during a step is left to PlantDB and Prdtl2DB to handle. Probably they return negative in that case, and the caller then sees their LastError rather than the cancel text; that needs a look. Each download clears its table before querying, so a failure mid-sequence leaves the earlier tables refreshed and the failing one empty or, if it failed while saving rows, only partly filled. Tests should pin down that a failing step stops the sequence with its LastError, that cancelling before a step returns the cancel message, and that full success returns "".